In the Seven Stud card display, slots that have a card object but no playing-card or distribute-animation component throw null reference errors, both when card values are refreshed and when the deal animation is set up. Such slots should be skipped quietly so the table keeps updating and dealing for the remaining cards.

During the refresh loop, the code compares (int)cards[i].playingCard.number.Value against itm.cards[i] to decide whether to write a new value. That dereferences playingCard without checking it, so a slot without that component throws. The fix I want is to guard the comparison so that a null playingCard counts as "not changed". This reuses the existing skip-when-unchanged path and needs no new branch. One thing still needs a look: the write path after changed is true probably touches playingCard as well, and the guard covers that too, since the write path is only reached when changed is true.

In the distribute setup, the loop checks cards.HasItem(i) and then writes to cards[i].distributeAnimation.duration. HasItem apparently confirms only that the slot exists, not that the animation is there. So I will check distributeAnimation != null directly, because that is the member actually dereferenced. This assumes cards[i] itself is never null, which I should confirm. A test should cover a slot with a missing playingCard and a slot with a missing distributeAnimation. Neither should throw, and the other cards should still get their values and timings.